The resource manager's lookup for display text takes a resource key and a fallback string, but it is called `GetValue`. That name reads like a generic key-value getter and does not say it returns localized UI text. The construction-type helper and many other combobox and label builders use it this way. I want every one of these callers to use a lookup whose name says it returns localized text. Keys, fallbacks and what users see must stay the same.

This helper builds the construction-type combobox with two entries, `_01` and `_02`. Each label is fetched from the resource manager using the key "CONSTRUCTION_TYPE_" plus the id. The Vietnamese strings for the LPG tank option and the LPG cylinder-bank option are the fallbacks. A companion switch maps "01" and "02" to the same two texts and returns String.Empty for any other id. Both places go through `ftsmain.ResourceManager.GetValue`. The problem is naming only. The call is really "localized text for this key, or this default", and the current name hides that, so I am moving callers to `GetLocalizedText`.

The change here is mechanical: swap the method at all four call sites and keep each key expression and fallback literal character for character. The same swap has to happen wherever this pattern appears. That includes the transaction-name list in the UI layer, the SMS send types, the filter cycles, the test classification, the test result categories, the test organization types and the report group styles, and probably more. I still need to check whether `GetValue` stays as an alias or goes away, because any caller I miss would then break. A test should confirm three things: a key present in resources returns the resource text, a missing key returns the exact fallback, and an unknown construction id still yields an empty string with the list order and ids unchanged.